The project no longer compiles against the current SCI object model. The statement-level enum member has been renamed, and the project factory method that builds elements from Visual Studio code elements has a new name. Calls still use the old names. Containers also need an explicit conversion where they are returned as SciObject. The wanted outcome is that the code builds again and behaves as before.

In the object-at-position lookup, I walk the container's Objects. When level is the statement level and the hit is neither a SciElement nor a SciNamespaceDeclaration, I return the container itself. The final fallback also returns the container. Both returns hand a SciContainer back where a SciObject is expected, and that implicit conversion no longer holds, so I cast cont to SciObject at both spots. The enum value is now SCI_OBJECT_AT_POS_LEVEL_STATEMENT, so both comparisons against the old STATEMENT name have to use it.

In the element cache, ClsProject.CreateElement becomes createElement_PROJECT. The name is unclear, but it is the one the rest of the code now calls. The accessor lookup and the namespace cache switch to it too. The class-naming code casts container to SciObject wherever it reads Project or Language. I'm only renaming and adding casts, with no change to the descent logic or the caching into myElements. A test should check that statement-level lookups still return the enclosing container for non-element hits and the element itself otherwise.